When the user cancels the camera selection dialog, or the connected camera's model is not recognised, the program has already stopped itself. It then still pops up the "no supported camera" message on top of that. It also carries on into the UI-lock attempts when the camera session could not be opened. Only a genuine "no camera found" case should show that message, and the selection dialog should not be left undisposed.

Form1_Load calls init() and ignores its result. It then decides only on whether cameraModel is null. InitInstance handles a canceled selection or an unknown model itself and returns 7u. init turns that into true, so Form1_Load sees a null cameraModel and adds MSG_NO_SUPPORTED_CAMERA after the stop. A failed session open makes init return false, but Form1_Load never looks at that and can fall into the else branch with its lock loop. I'll have init return false on the 7u path and keep true for EDS_ERR_OK only. Form1_Load then keys both branches on that result. The message shows only when init succeeded and cameraModel is still null, and the lock attempts run only when init succeeded.

This relies on the no-camera path leaving error at OK so init still returns true. I believe it does, but I need to check that before relying on it. After a failed session open, Form1_Load will now show nothing, so I need to look at whether init reports that failure itself. Separately, the selector form is created and never disposed, so I'll dispose it before returning selectedCamera. A test should pin these cases: cancel and unknown model produce no extra message, and no camera still produces it.